On the programmed activation screen, a failure while loading data or while saving the configuration leaves the loading indicator stuck on screen. A failed save gives the user no feedback. The screen should stay usable, report that saving failed, and show the current data again.

In the initial load path, the method waits briefly, calls ShowLoading with CarregandoDados, awaits ReloadData, then calls HideLoading. If ReloadData throws, HideLoading never runs and the spinner stays up. In the save path there is a catch on System.Exception that is empty. A failure there is swallowed silently, and the loading dialog opened for the save probably stays visible too, though I still need to look at where that dialog is shown and hidden in the success path.

For the initial load, I'll guard ReloadData with a try/catch so that HideLoading is always reached. A finally block would do the same, but a local catch is enough here. In the save catch, I'll hide the loading dialog first, show ErroAoGuardarConfiguracoes for 3000 ms, and then reload. That way the form shows what is actually stored and not the edits that failed to save. The reload is wrapped as well, because it can fail for the same reason the save did. A test should check that HideLoading is called when ReloadData throws, and that a failed save shows the error and then triggers a reload.